Each scene builder keeps its own helpers for making labelled buttons, word-filled labels and highlighted buttons with a click sound. Home has its button, label and lit-parts helpers, the level scene has its own, and the shop reaches for the Home ones. These copies drift apart and make every new scene repeat the work. Those shared pieces should live in one common place that every scene builder uses the same way.

The shared builder class already holds Ui, Text, Button and the reflective Set that acts like an inspector. It lacks three things every scene needs. The first is a text that a UITextComponent fills, with _wordName and _textContent set. The second is a button carrying such a label. The third is the standard parts of a highlighted button with a click sound: UISpriteComponrt, UIHeilightModule, UiHeilightComponent and UIAudioModule. Home keeps HomeButton, HomeLabel and HomeLit, and the level scene keeps LevelButton, LevelLabel and LevelLit. I am moving one version of each into the shared class, named Label, WordButton and Lit. Lit just puts the standard types in front of whatever the caller passes. Because it uses Concat, System.Linq moves here from the Home builder.

WordButton has to cover the lit case without a separate call. When the button has a UISpriteComponrt, it sets ObjectName to ObjectNmaes.MainButton. Unlit buttons are left alone. Label passes text straight through, so WordNames.None with "0" still shows the points text. Callers such as the home, level and shop scenes switch over, and the old local helpers go. What I want to check afterwards: a lit button has the MainButton sprite name, a plain one has no sprite component, and a label keeps both its word and its text.